The storage currently holds two ways to read channel-reservation history. One set reads over a time range, the other around an instant. The repeated copies lack the channel filter that GetHistorical and GetReservationsForServer apply, so callers can get records for channels they did not ask for.

Each server-configuration method also opens and disposes its own database context. Each one maps Postgres unique violations to reporter calls inline.

Wanted:
- History reads always go through the filtered queries.
- Configuration calls read and save through one context per call, without carrying a failed insert into a later save.
- Postgres failures are reported the same way everywhere.

Today the configuration methods each begin with `await using DBContext context = GetContext()` and query `context.ServerConfigurations` directly. The add path carries a comment about a specific risk: after a failed save the entity stays attached, and a later save on the same context would insert it again. The add and update-id paths each catch a DbUpdateException whose inner PostgresException has SqlState "23505". Each then calls its reporter by hand, ConfigurationAlreadyExist in one case and IdIsBusy in the other. Further down the class there are history methods that repeat GetHistorical and GetReservationsForServer but skip the channel filter, so they are the wrong thing to call.

For history, I don't want to fix the copies; I want them out of the build. I'll put them under STORAGE_REPEATS and add two thin public entry points that delegate:
- The range read casts `this` to IChannelsReservingHistoryStorage and calls GetHistorical. That interface method is being declared alongside.
- The nearby read calls GetReservationsForServer.

This way callers have one named path per query shape, and the channel filter can't be bypassed by picking the wrong method.

For contexts, the existing code suggests keeping per-method `await using`. That gives every method its own context, though, and couples each method to the lifetime details. Instead I'll add a protected StorageSet, created lazily, that holds the DBContext in an AsyncLocal. The first touch of Video or ReservingChannels in a call opens a context via GetContext. Because AsyncLocal writes made inside an async method don't flow back to its caller, two concurrent calls into the storage each get their own context rather than sharing one.

SaveChangesAsync reads the current context, clears the AsyncLocal, and only then saves and disposes it. Clearing before the save is what removes the hazard in that comment. If the insert throws, the context that still tracks the DTO is already detached from the flow and is disposed. The next use then opens a fresh context.

One edge case needs a look. A read-only path such as the AsNoTracking lookup opens a context but never calls SaveChangesAsync, so nothing in StorageSet disposes that context. I should check whether that is acceptable or whether read paths need their own release.

For errors, I'll add two Demystify extensions on PostgresException, one overload per reporter interface:
- A UniqueViolation maps to ConfigurationAlreadyExist or IdIsBusy.
- Anything else goes to DatabaseIntegrityViolated with MessageText.

The call sites keep their `when` filter on "23505", so for now only the unique branch is reached from them. The other branch only matters if a filter is widened later. The update-id path also changes how it reports a missing source, calling UpdateFailed with the SourceNotFound reason. I need to confirm the reporter interface exposes that.

Tests should pin down several things:
- Adding a configuration whose id already exists reports ConfigurationAlreadyExist and returns false, and a following add on the same flow succeeds without re-inserting the failed DTO.
- Moving to a taken id reports IdIsBusy.
- A missing source id reports the SourceNotFound failure.
- The two history entry points return only records for the requested channel indexes, over a range and around an instant respectively.
- Parallel calls don't share a context.